On a dynamic pressure channel (both the Zalmevan and Zalmevan2 profiles), the sensor selection dialog opened from the setup page offers every voltage input in the components database, including ones whose units are acceleration, such as mV per g. The channel's own sensor input already limits voltage inputs to mbar, so the dialog and the channel disagree, and a user can pick a sensor that makes no sense for pressure. The dialog should offer piezoelectric ICP sensors, static pressure sensors, and only those voltage inputs that are in mbar. Both profiles need a test that pins this down.

Right now the setup view models for dynamic pressure in the two profiles define a `SensorFilter` that accepts `PiezoElectricICPSensor`, any `VoltageInputComponent`, and `StaticPressureSensor`. The Zalmevan override is a property getter and the Zalmevan2 override is an expression-bodied property. The comments above each one admit that this is looser than the part's own sensor input, which also checks for mbar. So when `SelectSensor` hands this filter to `IComponentSelectionService.ShowSelectionDialog`, the user sees voltage inputs of any quantity, while the part would reject them.

The fix is to apply the mbar check inside the filter itself. A voltage input passes only if its `UnitId` or its `MeasuringUnitId` is "unit_mBar". The other two sensor types still pass unconditionally. I keep the check as the same inline expression in both profiles so it reads like the part's rule. One option is to call into the part's sensor input at filter time, but the setup page's filter is a self-contained property, and a duplicated predicate is simpler and carries less risk here. I also rewrite the comments, because they currently describe the mismatch as the intended behaviour.

The edge cases are about the two units. A voltage input can have a measuring unit that differs from its sensitivity unit, so checking either field is the right test. A voltage input in mV per g must be rejected. Comparing the string "unit_mBar" exactly means any other spelling would fail. I assume the ids are always stored in that canonical form, but that is worth a look.

The test has to reach the real filter without building the full view models, which probably pull in WPF and the database. I create the setup, the part and a `SensorInputViewModel` with `RuntimeHelpers.GetUninitializedObject` and suppress their finalizers. I then wire the private fields by reflection: `_sensorInputViewModel` on `AbstractVibrationSingleChannelPart`, and `profile` and `_componentSelectionService` on `AbstractVibrationSingleChannelSetupViewModel`. The selection service is a Moq mock that captures the filter passed to `ShowSelectionDialog` and returns null, so nothing actually gets selected. Whether `SelectSensor` touches other fields before reaching the dialog still needs checking against the base class.

A `VoltageInputComponent` apparently looks up its available measure units from a static dictionary that depends on WPF. In the test I set the static `_availableMeasureUnits` to an empty list of `UnitMapper`. That way the component offers no measuring units and its sensitivity `UnitId` decides the outcome. I reset the field to null in a finally block so other tests are not affected. Because of this, the test sets only `UnitId` on the voltage inputs. It is mainly the `UnitId` branch that gets exercised, and it is probably what `MeasuringUnitId` falls back to.

The assertions pin four cases: an ICP sensor is offered, a static pressure sensor is offered, a voltage input with unit "unit_mBar" is offered, and a voltage input with "unit_mV_per_g" is refused. That last case is the regression. A generic helper runs the same check for both profiles, using type aliases to tell apart the two `DynamicPressure` namespaces, with one test method per profile.